The permission migration in CreatePermissions fails when it runs. Each call to PermissionMigrationProcedure passes the coded permission, for example 32.32.0.0.0.0, as bare text inside the EXEC statement. SQL Server cannot parse a dotted value with several periods as a literal, so the command errors out and none of the ten coded permissions are mapped to their new permission codes. The migration should run cleanly against the database, with each coded permission reaching the procedure as the exact dotted value. The new permission code paired with each one should stay as it is.

CreatePermissions builds ten EXEC statements against PermissionMigrationProcedure and runs each one through e.ExecuteCommand. Every statement passes @codedPermission as a dotted sequence of six numbers, from 32.32.0.0.0.0 up to 16384.32.0.0.0.0. It passes @newPermission as a four-digit value such as 0120 or 0156. The first component doubles each time and the rest stay at 32.0.0.0.0.

The cause is that a value with more than one period is not a valid T-SQL literal. It is neither a number nor a string, so the EXEC fails at parse time. Because the statements run one after another, the first failure probably stops the whole method unless ExecuteCommand swallows errors, and that still needs a look. The coded permission is clearly meant to be text, so the right fix is to quote each value as a string literal. That way the procedure receives exactly '32.32.0.0.0.0' and so on. I could instead switch to parameterised commands, but the Access helper is only seen here taking a single query string, and I don't know whether it supports parameters without checking. The values are fixed constants written in the code, so quoting them is the smallest change that matches how the method already works.

I'm leaving @newPermission unquoted. A value like 0120 parses as a number, so it is a valid literal, although the leading zero will be dropped if the procedure declares that parameter as an integer. Whether the procedure declares it as char or int needs a look in its definition. The same is true of @codedPermission: it should be a character type wide enough for the longest value, '16384.32.0.0.0.0'. If it is narrower, the value is silently truncated.

Nothing else in the file needs to change, but any other callers that build this EXEC string the same way should get the same quoting. A test should run CreatePermissions against a database that has the procedure. It should confirm that all ten commands execute without error, and that each dotted code arrives intact and maps to its intended new permission. Running it twice would also show whether the procedure copes with being called again, which the method's comment may assume.